The SimulatedTalnomexResultType enum has been renamed. Its members now describe stability outcomes: NoFeedbackMeasured, LikelyStable, Marginal, HasFeedbackPotential, FeedbackInMfm and Failure. The old names no longer exist, so the feedback canceller fitting view model no longer compiles. Update the view model to the new member names. The gain margin picker must still start on the healthy outcome, and every option must keep the display text users see today.

The view model fills GainMarginOptions by enumerating SimulatedTalnomexResultType. It preselects the entry whose Item is HealthyGainMargin using First, which throws if no entry matches. A switch turns each enum value into a label and throws ArgumentOutOfRangeException for anything unmapped. Both places still use the old member names, so they break now that the enum uses the new ones. I map each old name to the new one in the same position: NoFeedback to NoFeedbackMeasured, HealthyGainMargin to LikelyStable, PreModelLimitedGainMargin to Marginal, ExtendedHighFrequency to HasFeedbackPotential, PreModelLimitedAndExtendedHighFrequency to FeedbackInMfm, and ForcedException to Failure. I keep the label strings exactly as they are ("Healthy Gain Margin", "Force Exception", and so on), so nothing changes for the user. Retitling the labels to match the new names would be a separate UX decision, so I leave it out.

The risk is a silent mapping error. If the enum gained members, the switch's default throws at startup while the options are built. I should check the enum definition to confirm it has exactly these six members. The comment above SelectedGainMargin still refers to "the healthy gain margin outcome", which remains accurate in meaning. A test should build the view model and check that SelectedGainMargin.Item is LikelyStable. It should also check that every enum value gets a label without throwing, and that each label still matches its expected text. Other uses of the old enum names elsewhere probably need the same update.